In the street-diagram shadow test, the variable names describe where the sun is, yet the inline comment and assertions are about which way the shadow falls. A reader can easily come away with the wrong direction. The names should say which way the shadow is cast, so the test reads correctly.

The test calls its local shadow helper three times, with 270f and true, 90f and true, and 90f and false. It stores the results as sunLeft, sunRight and hidden. The comment beside the first assertion says that at 270 the right building's shadow falls across the street to the left, and the assertion checks that the second count is larger than the first. A name like sunLeft suggests the sun sits on the left, which would put shadows on the right. That is the opposite of what the comment and check describe. The name points at the wrong cause, and the next person to touch the test could "fix" the assertion the wrong way.

I will only rename the two arrays to toLeft and toRight, for the side the shadow lands on, and re-align the comment. The angles, the hidden case, the assertions and the comparison directions all stay exactly as they are, so the test pins down the same behaviour as before. I am not changing the helper or what its angle argument means. I am also not adding a comment about sun position, because the test does not spell out that convention.